The vehicle sheet's lock-reason code keeps the lock panel's WidgetHelper in a variable called lock_anim. The name suggests an animation, but the variable only holds the helper whose first widget shows why a vehicle can't be bought. The wheels sheet already calls the same helper wh, so the sheets don't match. I want a name that says what the variable is and matches across the menu sheets. Behaviour must stay exactly the same.

In the vehicle sheet I take the Locked object's WidgetHelper and write one message into Widgets[0] as a UILabel. Only the first failing check is shown, in this order. First comes the containers-and-price text when UnlockValue exceeds the containers. Next comes the "$… needed" text when Price exceeds Funds. If Price is negative, the label shows the IAP product's localized description when an IAPId exists, or an empty string when it doesn't. Every other case also gets an empty string. The helper is stored as lock_anim, yet nothing here animates. That name misleads anyone reading the code. The wheels sheet already uses wh for the same lookup.

I'm renaming the variable to wh and changing all five places it is used. I'm not pulling the label out into a local or a shared helper. Either would be a cleaner refactor, but this change should stay a plain rename that is easy to review next to the same change in the upgrade sheet. The upgrade sheet has the same lock_anim variable and gets the same rename. The condition order, the strings and the IAP lookup all stay as they are. Nothing new needs a test. The existing behaviour worth guarding is that each lock state still produces the same label text, for example 2 containers against an unlock of 5 giving "3 containers, $" followed by the price.